The uploader window opens right after the final files are displayed. It does not wait for the final zip to finish building. A user can then try to upload before the archive exists or is complete. The uploader should appear only once the final zip is ready.

Right now the method starts a separate thread that runs UceDevices.CreateFinalZip. It then calls UceDevices.DisplayFinalFiles and immediately dispatches LaunchUploader on the UI thread. The comment says both file display and the uploader go ahead without waiting. Nothing ties the uploader to the zip finishing, so it can open while CreateFinalZip is still running. What the user uploads then probably depends on timing.

My fix is to move the LaunchUploader dispatch inside the thread body, after CreateFinalZip returns. File display still runs right away, but the uploader waits for the zip. Joining the thread on the UI thread would also order things, but it would freeze the window, so I avoid that. The call has to stay wrapped in Dispatcher.Invoke, because the thread is not the UI thread. If CreateFinalZip throws, the uploader never shows. I still need to check whether that method handles its own errors. A test should confirm the uploader appears only after the zip file exists, and that the file display is not held back.